On Mono, refilling the Sequence step grids (CH1 and CH2), for example after opening or creating a sequence, lets the cell-leave handlers act on the grid mid-rebuild. Stale or out-of-range edits get committed to the sequence data. Refilling a grid should never be treated as a user leaving a cell.

The CellLeave handlers for the CH1 step grid and the CH2 grid (the one using s_GridTblAreaCH2) only bail out for a column outside the table, a header row (RowIndex < 0), or a null m_pSeqData. Under Mono, setting RowCount while the grid is being refilled raises CellLeave re-entrantly. The handler then runs its commit logic against a grid whose rows no longer match the data. The class already has UpdateFlag, which is probably false while a refill is in progress. Adding !UpdateFlag to the existing early-return condition is the least intrusive guard. Unhooking and rehooking the event around every RowCount assignment would be more invasive and easy to miss in one place.

Both grids need the same guard. The CH2 refill path is also being touched elsewhere to force a handle, so it will raise these events too. I should confirm that UpdateFlag really is false during every refill and true during normal editing. Otherwise user edits would be silently dropped. A test should refill a grid that has a current cell and check that the sequence data stays unchanged. It should also type a value into a cell and leave it, and check that the value is still committed.